When the config service loads the local or base config, it reads the file twice. The content it logs sits in a variable named json, but the content is probably XML. Read each file once, pass that same text to the parser and to the log message, and name the variable so it matches the content.

Right now, each of the two branches, local config and base config, calls File.ReadAllText(path) into a local named json. Then, instead of passing that local to GetConfigAsObject, it calls File.ReadAllText(path) again to feed GetConfigAsObject. The local is only used in the "was empty" log message. This does needless I/O. It also means that if the file changes between the two reads, the text that gets logged may not be the text that was parsed, which makes the log misleading when someone is diagnosing why the config came out null. The name json also looks wrong. The config appears to be XML, though I should confirm that GetConfigAsObject deserializes XML.

The fix is to read the file once into a variable named xml and use it for both the parse call and the log message, in both branches. The rest of the null-check and fallback flow stays as it is. This is a cleanup, so behavior should not change except that the logged ConfigData is now guaranteed to be the exact text that was parsed. A test could check that a config file which parses to null gets its raw content logged, and that the base file is still tried after that.